In the steady-state run, a weir junction between two reservoirs does not balance on its downstream side. Take a weir at 60 ft with the notch at 78 ft, 2 ft wide, a 4 ft channel and constant 20 ft² areas on both sides, with the downstream reservoir at 70 ft. The calculation reports complete, but the downstream pipe's flow does not match the flow through the weir and the upstream pipe. The downstream basin level stays where it started instead of settling at the level where the downstream pipe carries exactly what the weir passes. The results are wrong for any model with a weir feeding a downstream pipe.

In the weir's downstream-side balance, DPElevPSF is the head of the downstream liquid level above the pipe connection. PressDropToJctPSF is then computed as the leg resistance .RLeg times .FlowLeg squared, and it is summed with the pressure at the far junction (less the leg's hydrostatic term) and DPElevPSF, less the surface pressure, to form GPM_MetersBQ3. The problem is that .FlowLeg is the downstream leg's own current flow, not the flow the weir is passing. So the residual that should set the downstream basin level agrees with whatever flow the pipe already has. The level never moves, and the junction keeps a mass imbalance between what comes over the weir and what leaves through the downstream pipe.

The fix is to compute that pipe loss from FlowRateFt3Sec, the weir flow already computed in this routine. Then the downstream level is solved so that the downstream pipe, at its own resistance, carries the weir's flow. I would rather not add a separate outer iteration that pushes the leg flow toward the weir flow. Using the weir flow directly in the loss term is what the balance means, and it leaves the rest of the equation unchanged. The other weir paths that use .FlowLeg may have the same problem and still need a look. I am not changing them blindly. There is one edge case: the squared term loses the sign of the flow, as it did before, so reverse flow through the weir is not handled any better here.

The test builds the case from the task through Weir_Form, using RunBetweenReservoirs with 1000 ft and 100 ft pipes and the downstream reservoir at 70 ft. It asserts that the run completes, and that PipeObj(1).OutputFlowPipe and PipeObj(2).OutputFlowPipe agree to three decimal places. That agreement is the continuity the old code broke.